The inch/millimetre conversion factor is typed as a bare 25.4 throughout the controller: in display scaling, jog-unit conversion, SETUP length and speed boxes, homing-speed caps, soft-limit fields, MDI word parsing, resume plunge feed, axis tuning and the jog slider readout. Scattered magic numbers like this are easy to mistype in one place and hard to audit, and a slip would give wrong positions or speeds on a machine. I want every conversion to use one shared, named value beside the existing unit helpers. Nothing a user sees or any stored value should change.

Right now every place that moves between inches and millimetres writes the factor inline. In this file `DisplayFactor` returns 1.0 or 25.4 depending on `_cfg.DisplayInch`. `JogUnitInPerSec` divides by 25.4, and also by 60 for "mm/min". `ToMmU`, `NumLen` and `NumSpeed` multiply or divide by 25.4 when `Units.Inch` is set. The homing check scales `_cfg.MaxVel[a]` by 25.4 to get a mm/s cap, and the soft-limit boxes divide `SoftLimitMinMm`/`SoftLimitMaxMm` by 25.4 for inch display. The same literal shows up in MDI parsing, the resume plunge feed, the tuning controller, the tool-probe alert and the jog slider code. Nothing is wrong numerically today. The problem is that the same fact is repeated in many places with nothing linking them.

There are other ways to do it. I could route everything through conversion helper methods. But the call sites differ too much for that: some multiply a stored inch value, some divide a stored mm value, some chain in a 60 for per-minute units, and one picks a display factor. Wrapping each one would mean inventing many small helpers and changing how every expression reads. A single named constant on the existing `Units` class is the smallest change. It sits next to `Units.Inch` and `Units.Label`, which these call sites already use, and every expression keeps its shape. A reader sees the intent without needing to recognise 25.4.

The constant has to be exactly 25.4 as a `const double`. Then every result stays bit-for-bit identical: values read from or written to settings, slider snaps, and the 5 mm/s stepped speeds saved through `_cfg.SaveOverrides()` in the tuning code. I won't fold `1.0 / 25.4 / 60.0` into a precomputed value, because keeping the same operation order keeps the same floating-point result. The jog-unit switch elsewhere already writes `1.0 / 1524.0` for mm/min. That is a different literal, so I leave it alone rather than quietly changing its rounding. Comments that use 25.4 in worked examples, such as "2 in/s gives 50.8 mm/s", are documentation and can stay as they are.

The constant itself has to be added to `Units` first, because every other file depends on it. After that I replace the literal in each call site in this file, and in the MDI/resume code, the axis tuning control, the tool-probe result dialog and the jog panel. I should also grep the project for any remaining bare 25.4 or 0.03937-style reciprocals that other files might hide, and decide case by case. Per-minute factors like 1524 probably deserve the same scrutiny later, but they are out of scope here.

Edge cases are few, since behaviour should not move at all. I do want to watch uninstalled axes, where `AxisChannel` is negative and the soft-limit boxes are disabled but still formatted. They go through the same expression, so they are covered. The homing cap only applies to enabled axes with no homing program and a positive `MaxVel`. That condition stays untouched, and only the factor gets a name.

A test should pin the constant to exactly 25.4. It should check a few round trips: `ToMmU` followed by the `NumLen` display conversion returns the input. `DisplayFactor` should be 1.0 in inch mode and 25.4 in mm mode. `JogUnitInPerSec("mm/min")` should equal 1/(25.4×60), and for "in/s" it should equal 1. An MDI word of 1.5 in inch mode should become 38.1 mm. A Z max velocity of 0.5 in/s should give a 762 mm/min plunge floor. Those match the worked examples in the comments, so they catch any accidental change in value or operation order.